Workbooks saved by other writers, such as openpyxl, do not load correctly. A shared formula that spans several cells but has no stored results gives no usable values in the cells that share it. An inline rich string does not come back as a `FormattedString` with its runs. Both should load the way Excel shows them.

In the shared-formula branch of the cell-formula reader, a dependent cell gets its formula from `formula.ApplyTo`, which copies the master's formula into `currentRow` at `pm._currentColumnIndex`. The object that ends up in the cell is probably not the one the code holds, so a calculate-always (`ca`) mark on the held formula never reaches the formula that actually calculates. The safest fix is to set `IsDirtyOnLoad` after the branch, on what `currentRow.GetCellFormulaInternal` returns. That covers the master cell and each dependent alike, and it must skip a cell with no formula. I still need to check whether openpyxl output without cached values also needs the recalculation path for shared cells that lack `ca`.

For inline strings with formatting, the reader passes `formattedStringElement` straight to `SetCellValue`. Wrapping it in a new `FormattedString` built with the row's workbook gives the cell the public type. A test should load a file with `B1` holding shared `A1*2` over `B1:B3` and `A1:A3` set to 1, 2, 3. It should assert the values 2, 4, 6 and that `D1` is a `FormattedString` reading "Bold plain" with characters 0 to 3 bold.